The DICOM media layer has several reliability gaps. When writing an object fails with a DICOMException, its registration and partial file stay behind. A wake-up sent to the DICOMDIR monitor can be lost if the monitor is not yet waiting. DICOMDIR move retries can be skipped on failure. One failed DICOMDIR reread ends monitoring for good and leaves other connections stuck waiting. Every failure should be cleaned up, every wake-up noticed, every failed move retried, and monitoring should continue after a failed reread unless it was stopped, so the media stays consistent and connections do not hang.

The store path registers the object with dicomAdministration.AddObject before writing the file. The IOException and generic-exception handlers call DeleteObjectAfterException to undo that. The DICOMException handler does not: it only turns the error into a FailException. The registration and any partly written file outlive the failed store, and a retry of the same object probably hits AlreadyPresentException. I will call DeleteObjectAfterException at the top of the DICOMException handler, with the same arguments the other handlers use, and keep the existing error-code mapping after it. The comment above AddObject must then say that all three exception kinds clean up.

The monitor coordination has a lost-wakeup race. After this process writes the DICOMDIR, it locks dicomDirEventHandler and calls Monitor.PulseAll. The monitor thread calls Monitor.Wait only when it reaches that point. If the pulse arrives while the thread is still busy, for example reloading, the pulse is dropped and the thread then waits for a change that has already happened. I will add a dicomDirMonitorPulsed flag. The writer sets it under the same lock before pulsing. The monitor thread skips Wait when the flag is already set and clears it afterward. Both sides touch the flag inside lock(dicomDirEventHandler), so no extra synchronization is needed. The flag is cleared even when the thread did not wait, for example when resourcesReleased is set. That is fine because a stale true would only cause one extra loop iteration.

The retry loop for moving the DICOMDIR decides in its finally block whether the attempt failed by checking !dicomDirFileWritten. The comment admits this depends on the flag being false after every failed move. It fails if the flag is still true from an earlier successful write and this move throws: the failure is not counted and no sleep happens. moveException is cleared at the start of each attempt and set on each failure, so it describes this attempt exactly. Testing it instead keeps the counting behaviour the existing comment describes. The number of sleeps before the final throw stays tied to maxDICOMDIRDeleteRetries.

When the reread throws, both branches currently `break`, so any failed reread ends the monitor thread. After that, changes by other processes are never picked up. I will keep `break` when dicomdirMonitorStopped is set, since that is a real shutdown and disposes the handler. Otherwise I will `continue` so the loop waits for the next event. That means the thread stays alive after a failed reread. The next iteration goes through the normal event path; the next event or change should trigger another reread attempt.

The finally block resets dicomDirReloading = false without a lock or pulse. Other connections waiting on readWriteLock for the reload to finish are never woken, which is what the "stall in a wait state" comment describes. I will reset the flag inside lock(readWriteController.readWriteLock) and call Monitor.PulseAll on it. This wakes waiters on both success and failure. I still need to confirm that the waiters really wait on readWriteLock and re-check dicomDirReloading in a loop.

Tests should cover the following:
- A DICOMException during store leaves no registration or file behind, and the same object can be stored again.
- A pulse sent while the monitor thread is busy is still processed and does not block until the next external change.
- A failed move after an earlier successful write is still counted and retried.
- After a failed reread, the monitor thread keeps running unless it was stopped, and connections blocked on the reload return.